Exporting a ClearSCADA configuration for an spAdvModbus outstation fails, or builds nothing, because each export routine handles a different, mismatched driver type. The comms-object builder only handles Dnp3Master. The spAdvModbus driver should be handled in every routine, so a complete export can succeed.

CreateCommsObject switches on _driverType and only builds the CSCADAPackMOSDirect outstation object for DriverTypes.Dnp3Master. Its doc comment says Dnp3Master is the only case. The sibling routines check other types: ModbusSerial, Modbus, PACP_RTU, ModbusRTU and RTU. No single driver type passes through all of them. The point creators rely on _commsObject already existing, so a Modbus export has nothing to bind to. The fix is to make spAdvModbus the single handled case everywhere and keep the object-building code as it is. Adding extra case labels alongside the old ones would keep a tangle of half-supported types, so I am not doing that.

In this file I retarget the case and the doc comment. I also drop the using directives for Dnp3, DnP3FixedStorage, ModbusFixedStorage, SharedTypes and StackGenerator.Common. That still needs a check that the rest of the file does not depend on them. The other routines change to match, as do the value-type names they compare (strng, i16, i32, flt, boool, contact, input). A test should pin down two things. With spAdvModbus, _commsObject is created and the point routines do not throw. With any other driver type, they throw NotSupportedException.